The particle system base class publicly exposes the Game, GraphicsDevice and ContentManager it was given, so any caller can reach into a system's graphics and content plumbing, which was never meant to be part of its public surface. Draw also quietly re-runs the system's initialization when its blend state has not been built yet, which can reset setup in the middle of rendering. The wanted outcome: these three references stay internal to the system, and drawing draws and never re-initializes anything.

Today the constructor stores the game in a public auto-property, Game, with a private setter. InitializeParticleSystem fills two more such properties, GraphicsDevice and ContentManager, sets miMaxParticles, and loads the texture when both the content manager and the asset name are non-null. Draw reads the device from that property and returns early if there is no device, no texture or no active particles. When mcBlendState is still null, it calls InitializeParticleSystem again, passing the current device, content manager and miMaxParticles with a null asset name. This gives rendering a side effect: it runs initialization again, and whatever else that method does beyond the lines I can read, probably more setup, gets redone from inside Draw.

I plan to store the three references in private fields, mcGame, mcGraphicsDevice and mcContentManager, next to the other private state, drop the public properties, and have Draw read the private device field. I will remove the lazy re-initialization, because setup belongs in InitializeParticleSystem, which each subclass's AutoInitialize calls. The new flying-sparks, smoke and random systems all use the device and content manager passed into AutoInitialize, so they never need the base properties. Keeping the properties and only removing the Draw branch would leave the public exposure in place, so I am changing both.

With the branch gone, I need to check whether mcBlendState, mcDepthStencilState and mcRasterizerState get built somewhere other than that fallback, for example in SetEffectParameters or in the render-state path, so that Draw does not run with null states. Callers that read the old public properties will stop compiling and need to be updated. A test should confirm that Draw returns without doing anything before initialization, and that after initialization repeated Draw calls leave miMaxParticles and the texture unchanged.